A piece article template has no machining (IPA) editor today. When a template is chosen in the tree, its editor gives no way to add treatments such as a drilling, edit their properties, or see them listed. Template authors need this so that the machining they define lives in the kernel's template, and survives re-selecting the node or reopening the template. A newly added treatment should show its properties for editing at once. A description typed there must still be there when the template is shown again, and each treatment should take the template's next machining element id.

The piece article template's editor has nowhere to edit machining now, so the whole IPA editor has to be built: the definition tabs (variables, treatments, sub-articles, mechanical properties, profile), placement, elements and the general tab. It also needs a picker for piece and length articles, used for sub-articles and for the profile the article sits on. It sits on a tab of the article's editor and takes the article node and the HN_Manager. I'm having it edit the kernel article directly through its HP_PieceArticleRoot pointer rather than keep a managed copy. That way, re-selecting the node rebuilds the grids from the kernel, and whatever was typed can only reappear if it really reached the kernel. A copy would hide exactly the loss I want to rule out.

Machining element ids are counted on the template. So the editor keeps the article cast to HN_PieceArticleTemplate, which is null for an article that is not a template, and then it counts nothing. If the article has no kernel object, InitControlsFromObject returns early rather than dereferencing a null pointer. The drilling button on the treatments tool strip has to create the sub-treatment in the kernel, add a row to dataGridViewDefinitionTreatments, and put typed properties (a drilling-specific subclass) into propertyGridTreatment. Edits to Description must be written back through those properties. The toolbox controls need stable names so they can be found.

The test builds a kernel template from zeroed memory, as the kernel hands out a new one. It selects the template, clicks toolStripDefinitionTreatmentDrilling, and sets the description to "Hole 8" on the shown properties. Then it selects the template again. It checks that the selected object is the drilling properties type. It checks the grid holds exactly one row of "Drilling", an empty name and "Hole 8", so the read-back does not duplicate rows. Finally it checks that GetIpaIdCounter on the template is 1.